The types the plan builder uses, such as the native power-mode store and the Nvidia-related types, no longer live under the PCOptimizer.Core namespaces. The project now keeps them under PCOptimizer, and the presentation layer stops building. I want the optimization plan builder to compile against the reorganised code with no change in which actions it offers or how it reads state. I also want the game-mode pair in the build result to carry readable element names, so callers no longer have to guess what an unnamed bool and nullable int mean.

The plan builder imports PCOptimizer.Core and PCOptimizer.Core.Nvidia. In non-cleanup runs it builds read-only stores to preview settings: NativePowerModeStore for the Windows power mode, NativeNvidiaPowerStore, a NativeGpuPreferenceStore per game and NativeGameModeStore. It passes each one a named argument, writable: false. BuildResult exposes GameMode as an unnamed (bool, int?) tuple.

The reorganisation moves these types into the PCOptimizer namespace. The new NativePowerModeStore, for example, is declared there, and its only constructor parameter is bool authorizedTest = false. The Core usings therefore point at namespaces that may no longer exist, and the named writable: argument no longer matches the parameter. Both stop the file compiling. Another presentation file drops the same using, which suggests Core is gone from this layer in general.

I remove both usings and pass false by position, not by a renamed argument. The power-mode store's parameter is now authorizedTest. I have not checked the Nvidia, GPU-preference and game-mode stores, and positional false compiles against any of them whatever the first bool is called. The risk is meaning: false used to say "not writable", and for NativePowerModeStore it now says "not an authorized test". Before I settle on this I need to confirm, store by store, that the constructor with false still gives a store that only reads during planning. A plan preview must never write. If any store's first bool now means something else, I would pass the right named argument for that store. For the tuple I name the elements GameMode and Afterburner. I should check that callers reading Item1 and Item2 still work; they will, because names do not change the underlying tuple.

Beyond this file, every other caller that uses writable: on these stores and every Core using has to be updated the same way. Tests should pin down that the solution builds and that building a plan in Gaming mode leaves power mode, Nvidia power, GPU preference and game mode untouched. The CLI test harness, which runs the program with a temporary HOME, looks like a good place to assert that a planning run leaves no side effects.